When an avatar download is refused because the target file is held open, for example an avatar on screen, the next data update stalls. The stuck connection holds it up and nothing new gets fetched. A refused download should let later updates run normally.

The download helper opens the target with a FileStream in OpenOrCreate mode. If that file is held open elsewhere, the constructor throws before anything is written. At that point strResponse is already open, and nothing closes it on this path. The response keeps its connection, so later downloads probably queue behind it and the next DataUpdate waits instead of finishing. The fix is to catch the failure around the FileStream constructor, close strResponse and rethrow. The refusal still surfaces to callers exactly as before. I'm not wrapping the whole copy loop in a using or finally here. That would be the broader cleanup, but the open failure is the case that is leaking now, so I'm keeping this narrow.

For the test, the existing scenario already has the avatar refused. After the first update it should delete Alice_games.xml, click DataUpdate again and assert that the file comes back. That shows a second round of downloads completes instead of hanging on the leaked response.